Hauling is now off by default, and it only installs when it is on at game start. The shared test host starts with every default, so hauling never installs and its test cannot turn it on at runtime. The shared host needs hauling installed while still running with the default settings.

Today `Start` lazily builds one shared `GameHost` from a fresh root made by `NewRoot`, using whatever config defaults apply. Hauling's default is now off, and it installs only if it is on when the plugin starts. So on this host the hauling test would flip the setting at runtime with nothing behind it. Starting a separate host for that one test would cost a full boot and would not follow the shared-host pattern. Instead I write a config for `com.quabebex.valrefen` into the new root before starting, with Hauling/Enabled set to true. After the start I set the entry's `BoxedValue` back to false through the Chainloader's plugin instance, so every other test still sees the default.

This assumes the plugin reacts at runtime to the setting going to false, and that `WriteConfig` accepts section, key and value tuples. I should check both. The hauling test itself should pin down that turning the setting on at runtime makes hauling work. Other tests should keep passing with hauling off, as the default has it.